In the ZSD_Y_NDK draw method, the placement coordinates are first copied into three local variables labelled "球标高" (ball elevation), and those variables are used only when the finished object is moved into place. The indirection and the misleading label make the code harder to read. The wanted outcome is the same placement behaviour with the coordinates read directly where they are used.

Right now the method copies d["x"], d["y"] and d["z"] into centerheight_X, centerheight_Y and centerheight_Z near the top. As far as the method goes, their only use is in the single ObjectMove call. That call comes after ObjectTransform_Z has rotated the object about the origin by AngleFromNorth. The names and the "球标高" comment suggest an elevation calculation, but the values are just raw copies of the input point. Reading d directly inside the new Point for ObjectMove makes the dependency plain.

I'm leaving the rotate-then-move order alone, along with its comment that the rotation happens about the origin. I'm also leaving AngleFromNorth unchanged. The dictionary lookups now run at the move instead of at the top. d is only read here, so the values should be the same. If a key is missing, the KeyNotFoundException would now be thrown later, after some geometry has already been built. A test should confirm that the final object position still equals (x, y, z) after the rotation.